When a presentation is copied, for example as "Copy of Budget" after a conflict or when moving one to local, the card shows up first in the list. The local or synced counter goes up as it should. The overall presentation count and the count of synced presentations the user owns stay where they were, and deleting a presentation leaves both counts too high. The numbers shown drift from the real list until something refreshes them. Copying and deleting should keep every displayed count accurate: the total, local, synced and owned-synced counts.

Right now `LorvinoCopier` inserts the copy at the start of the list. It then bumps exactly one counter: `LocalLorvinoCount` if `copy.IsLocal()`, otherwise `SyncedLorvinoCount`. `LorvinoRemover.DeleteLorvinoAsync` does the mirror image. It decrements `LocalLorvinoCount` for local descriptors, and for the rest it decrements `SyncedLorvinoCount` before queuing the online copy for deletion. Two other displayed figures are never touched on these paths. One is the total, `NumberOfPrezis` on `ILorvinoCountDisplayer`. The other is `OwnedSyncedLorvinoCount` on `ISyncedLorvinoCountDisplayer`. So any copy or delete leaves them stale.

The fix is to adjust those counters in the same two places where the existing ones are adjusted. That keeps the bookkeeping next to the list mutation. I could instead recount everything from the store after each operation. But the classes already work incrementally, and a recount would mean extra store reads on every copy. So I'll inject `ILorvinoCountDisplayer`, and `IPreferencesDataStorage` to learn the current user. The total changes unconditionally, before the local/synced branch. That matters in the remover, because the local branch there appears to leave the method early, so the total has to be decremented before it.

The owned count needs an ownership rule. A synced presentation counts as owned if its `OwnerId` is not valid, which covers a fresh copy that has no online identity yet. It also counts as owned if `OwnerId` equals `preferencesDataStorage.UserAccount?.UserId`. The null-conditional handles a missing account. In that case only descriptors without a valid owner count as owned, which seems right. Copies are created with no online identity, so they will almost always hit the invalid-owner branch. I'll still write the full check so both classes share the same rule. Whatever computes the initial owned count probably uses an equivalent rule, and I should check that, otherwise the increments and the baseline disagree. I'll need `JalleRio.Windows.Common.Models`, presumably for `IsValid()` on the owner id type, and in the remover also `JalleRio.Windows.Common.Interfaces` for the preferences storage.

Both constructors grow two parameters. Every place that builds them must be updated: the DI registration and the tests. That includes the conflict test that constructs `LorvinoCopier` and the follow/relocator test that builds both classes. There `world.Counts` can serve as the third displayer and `world.Preferences` as the preferences storage. The class summaries should say "counters" rather than "counter".

For tests, the conflict scenario should assert that after making the copy `world.Counts.NumberOfPrezis` is 1, starting from an empty world. It would be worth also pinning `OwnedSyncedLorvinoCount` after a synced copy. For deletion, check that the total and owned counts go down for an owned synced presentation. Also check that the owned count stays put when the presentation belongs to another user, and that a local deletion touches the total but not the synced counts.